When this form's data is set, it adds up the heated zones' net volume and picks the PHPP case from the program-wide current variant, not from the variant the form is showing. If the two differ, the room calculations and sums come out wrong. They should come from the form's own variant.

In setData I reset suNetVolumeBuilding to avoid double-counting on repeated calls. I then loop over ListZones, summing FloorArea times ClearRoomHeight for each zone where isHeatedZone() is true. I also fetch phpp_case before YourTabSelected, which passes it to every room's recalculation. Both reads go through SC_ProgData.pVar, the global current variant, so they ignore whichever variant the form was opened for. The fix is to read both through dz.pVar, the variant reached through the form's dz object. I am not adding a parameter or syncing the global, because the form already holds the right data.

The call get_phpp_case() takes no argument. I am giving get_phpp_case's index a default of 0 so that call resolves to building part 0. Other call sites that pass an index are unaffected. A test should open the form on a variant that is not the global current one and check that suNetVolumeBuilding and phpp_case match that variant. It should also call setData twice and confirm the volume is not doubled. Other reads of SC_ProgData.pVar in this form probably need a look too.